The go-to-preset view model misbehaves in three ways. Executing the go-to-preset command sends the camera to whatever preset is currently selected rather than the one passed to the command. A second request made while a move is still running throws instead of being ignored. Setting the selected preset to null crashes. Choosing a preset also fails to notify bindings that the id and index changed. The camera should go to the requested preset, overlapping requests should be dropped quietly, and clearing the selection should leave the current id and index as they are.

Today the SelectedPreset setter reads _selectedPreset.Id and _selectedPreset.Index with no null check, so assigning null throws. It also writes the _presetId and _index backing fields directly, so no change notification goes out for PresetId or Index and bound views go stale. I will route the writes through the PresetId and Index properties so their own setters raise the notifications. I will also skip the writes entirely when the new value is null, so clearing the selection keeps the last id and index. The other view model has the same setter pattern for PresetId, and it gets the same guard.

GotoPreset hands presetId to RunWorkerAsync, but SelectPresetWorker_DoWork ignores e.Argument and reads the PresetId property. That property follows the selection, so the command parameter is lost. It is also read on the worker thread, where the value may already have changed. I will unbox the argument as uint, matching what GotoPreset passes, and cast it to int for _cameraPtz.GotoPreset. I am keeping the single reused BackgroundWorker rather than creating one per request, and checking IsBusy before calling RunWorkerAsync, which would otherwise throw. Dropping a request is acceptable for a user clicking a button. Queuing requests would add state that nobody has asked for.

The test should execute the command and immediately call GotoPreset again, checking that nothing throws and the first move completes. It should then execute the command on a fresh view model with an explicit preset and confirm the camera reaches that preset. Finally, it should set SelectedPreset to null and assert that PresetId keeps its previous value.